The Azure secret-fetching code no longer lines up with the shared secret-provider enumeration. It refers to `SecretProviderType.AZURE`, so the Azure plugin fails to build. The same kind of drift affects the OCI, GCP and AWS secret paths. Failures fetching an Azure Key Vault secret should keep reporting CONFIG_INVALID_SECRET with the provider and secret name, now using the shared member's name.

Both catch blocks in the Azure secret code wrap any failure in an OracleException. The first is in GetSecretContent and uses the secret name. The second is in GetSecret and uses `secretProviderInfo.m_secretName`. Each block builds the message with `SecretProviderType.AZURE.ToString()`. The enumeration appears to spell this member `Azure`. The sibling plugins are being moved to `OCI` and `GCP`, and AWS already uses `AWS`. So the Azure reference is probably stale, and I switch both calls to `SecretProviderType.Azure`. I could alias the old name inside the enumeration instead. That would leave two spellings and two possible strings in the message, so I keep to one name. Because the member name feeds ToString, the provider text in the error message will read "Azure". The class and function trace names, `AzureSecret` with `GetSecretContent` and `GetSecret`, stay as they are.

The same cleanup has to happen in the other plugins. OCI changes to `OciSecret` with `GetSecretContent`, and its trace tag becomes `Config`. GCP changes to `GcpSecret`, the AWS function name becomes `GetSecret`, and the OCI token provider's trace names change too. I still need to search for any other use of the old members. A test should make the Azure secret fetch fail and then check two things. The exception must be an OracleException that carries the secret name, and the inner exception must still be the original cause. The new Azure tests partly do this by checking that the vault host appears in the exception text.